When a transforming numeric property decorator is built with only a get transform, writing its displayed value back doubles the wrapped value again. A binding that just echoes the shown value corrupts the source. Writes without a set transform should leave the wrapped value unchanged.

Right now the constructor of TransformingNumericPropertyDecorator falls back to the get transform when no set transform is given. So a one-way transform like doubling gets applied on the way in too, not reversed. A wrapped 10 shows as 20, and when a binding writes 20 back, the source becomes 40. Guessing an inverse is not possible in general. Reusing the get transform is only correct for self-inverse functions, so the fallback is wrong. I'll keep _setTransform null when none is supplied and make the Value setter do nothing in that case. That treats the decorator as read-only for writes instead of throwing, which would break bindings that push values back routinely.

A test should wrap a SimpleNumericProperty holding 10 with a doubling get transform only. It should check that the decorator reads 20, write that value back, and confirm the wrapped property still reads 10.